Building a video catalog for a camera over a range that spans more than one day loses recordings. A range starting at 10:00 on one day and ending an hour into the next should list the recordings from both days, but the second day's recordings do not come out as expected. Only the first day should be held to the requested start time; every later day should be searched in full. Playback and export over multi-day ranges depend on this.

In `VideoCatalogBuilder`, `start_date_found` is reset for every day in the loop. The start-time condition is then guarded by `creation_time.Date >= start.Date`, which is true on the first day and on every day after it. As a result `start_time_contstraint` becomes true again on each later day. The comment above the reset even describes this per-day behaviour as intended. That contradicts the comment just below it, which says only the first day is queried at `creation_time` and later days begin at midnight. My reading is that a later day probably gets filtered as if it were the first, which is how its recordings go missing. The fix is to require `creation_time.Date == start.Date`, so the constraint belongs only to the start date. I also need to rewrite the reset comment so it stops describing the old behaviour. I am keeping the per-day reset, because moving it out of the loop would be a wider change than the faulty comparison calls for.

For the test, I use an in-memory `IVideoDatabaseAccess` that serves a `DayTableCollection` and the day tables by id. Its `FindData` returns an empty `IOResult`, so the builder never touches disk. I put one one-minute recording at 10:00 on each of two consecutive days, with data ids 1001 and 1002. I query camera 1 from the first 10:00 to 11:00 on the next day. The test asserts that `CreateCatalogIndex` succeeds and that the catalog keys are exactly 1001 and 1002, which pins down that the second day is no longer filtered out.